Deleting zoom master records fails when more than one zoom ID is passed. The caller supplies a comma-separated list of zoom IDs, but the delete only removes rows when exactly one ID is given; with several IDs nothing matches. Deleting several zoom entries for a button in one call should remove every listed entry.

Right now the delete against MPG_Zoom_Master builds "where Zoom_Id in ( @zoomIDs )" and binds the whole comma-separated zoomIDs string as one DbType.String parameter. SQL Server treats that as a single literal value, so "A,B,C" is compared as one string and matches no Zoom_Id. It only works when one ID is passed. Pasting the raw string into the SQL would restore the list behaviour, but I want to keep everything parameterised, as the rest of the method already does.

So I split zoomIDs on commas, trim each piece, and create one parameter per ID named @zoomID0, @zoomID1 and so on. I join those names into the IN list and gather all parameters in a List<IDbDataParameter>, with @zoomBtnID added last. Since the count now varies, I assign parameters from paramList.ToArray() instead of filling fixed indexes 0 and 1. Zoom_Button_Id still binds a single value. Edge cases: a trailing comma or empty input gives an empty-string parameter, which just matches nothing. Tests should check that deleting with one ID and with several IDs removes exactly those rows for the given button and leaves the others.